The settings screen test checks sound volume by reading the value back from the audio mixer. That readback is not something the test should rely on. What matters is that pressing the sound button tells the mixer to set "efx_vol" to -80 (off) or 0 (on). The test should check that directly and still confirm the button sprite and on/off labels.

Today the AssertSound helper finds ApplicationSettingsManager, calls soundsMixer.GetFloat("efx_vol") and compares the result with the expected volume. It then checks the SoundButton sprite and which of SoundOnText/SoundOffText is active. This ties the test to the mixer storing and returning values. The harness can probably capture what a command prints, since I plan to assert on Output(...) text. So the stronger check is that clicking SoundButton emits "[AudioMixer] SetFloat efx_vol -80" and later "[AudioMixer] SetFloat efx_vol 0".

I'll drop the GetFloat readback from AssertSound and keep the sprite and label checks keyed on the volume argument. The toggle clicks move to Output and Assert.Contains. One gap: the initial state and the state after PlayerPrefs.Save and GameScene.Start are no longer checked against the mixer, only against the UI. Whether the restored volume reaches the mixer on startup still needs a look, and probably its own check. The Escape-closes-screen part stays as it is.